The Dice client's protobuf serializers do not build against the version of the ProtoBuf library the project references. Every place that writes an integer or boolean field header names the varint wire type as `WireType.Varint`. The library in use spells that member `WireType.Variant`. This breaks the build for serializing `Response.IsSuccess`, the leaderboard user entry fields, and the other value-type fields across the client serializers. The serializers should compile against the current library and keep producing exactly the same bytes on the wire, so that existing servers and stored data still read them correctly.

Each integer or boolean field is written the same way: a call to `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, followed by `WriteBoolean`, `WriteInt32` or `WriteInt64`. In this file that covers `IsSuccess` on `TorneVik.Common.Response` (field 2, in two places) and `LeaderboardDiceUserInfoEntry`. For the entry, `UserId` (1), `Rank` (2) and `Score` (4) are written unconditionally. The nullable `DisplayRank` (3) is written only when it is non-null. The compile failure comes from the enum member name alone. The referenced ProtoBuf assembly probably exposes the varint wire type only as `Variant`, so every one of these references fails.

I could instead move to a library version that calls it `Varint`. That would pull in API and behaviour changes well beyond this fix. I also cannot add an alias to an enum I don't own. Renaming the references to `WireType.Variant` is the smallest fix. Both names mean protobuf wire type 0, so field numbers, write order and the null checks stay as they are, and the encoded bytes should not change. The same rename has to go into the sibling serializer files. That covers the rivalry, match, mastery and game-state writers, including the high field numbers 101, 102 and 201. After that I'll search the project for any remaining `WireType.Varint`, in readers as well as writers, and fix those too.

Tests should pin down that the wire format is unchanged. Serializing a `Response` with `IsSuccess` false should still produce a header of 0x10 followed by 0x00. A `LeaderboardDiceUserInfoEntry` with zero `Rank` and `Score` should still write both fields. `DisplayRank` should be left out when null and present when set. Round-tripping a negative `Int32` should still read back correctly. Deserializing bytes captured before the rename is a cheap regression check.